When a FATCA return holds more than one reporting financial institution, every FATCA element gets every reporting group and its accounts, whatever institution they belong to. The CRS builder has the same flaw, and its body closing may not line up with each institution. Each institution should carry only its own groups. Also, a return whose types schema is named only in the last secondary slot of the report setup should still validate and generate. Accented names and cities in CRS returns, such as José, Müller and Köln, must come out unchanged. Tests should guard all three.

Today the FATCA builders loop over every row of get_RepSrNo() for each ReportingFI row. The comment in one of them says the rows are not narrowed to the current FATCASrNo, so every mapped group is written under each ReportingFI row. The CRS builder has the same pattern with get_RepSrNo_CRS(). Its "no groups" check looks at Rows.Count for the whole table, and it writes </crs:CrsBody> once, after the loop over reporting FIs, not once per body. With a single FI none of this shows, which is probably why it has gone unnoticed. With two FIs the second FATCA element repeats the first FI's accounts, and the first one takes in the second's.

The fix in the builders narrows each loop to the rows whose FATCASrNo matches the current FI. A DataTable.Select on the FATCASrNo column does this. I could push the filter into the mapping query instead, but the lookups inside the loop already key on column 0 and column 1 of the returned rows, and other callers probably depend on that query as it is. Filtering in memory keeps its shape. For CRS, the empty-group fallback has to check the filtered count for this FI, not the global one, and the CrsBody close moves inside the per-FI loop. The validator in one builder only adds xsdPath1 to xsdPath3, so the schema named in the fourth secondary slot is never loaded. It needs xsdPath4 as well. The 12-hour "hh" stamp in the file names also switches to "HH", since runs twelve hours apart can otherwise collide.

This file gets the tests. The first test loads the usual FATCA data under strMark. It then inserts a second FI under strMark + "B", with its own FI detail, one account report and one individual holder. After generating once, it finds each FATCA element by its first DocRefId, which should be the ReportingFI's, and collects the AccountNumber values beneath it. The original FI must hold exactly ACC1 and ACC2 in that order, and the second FI only its own ACC1. Unload keys on strMark, so the finally block also has to delete the strMark2 rows from every FATCA table. Otherwise they leak into later runs.

The second test covers CRS text handling. It inserts a header, one account report and an individual with José, a "Müller" last name and the city Köln. Then it reads them back from the generated file. City sits in the aeoitypes v2 namespace, not the crs one, so the lookup has to use that namespace explicitly. I pick the individual whose LastName starts with the mark, so rows left behind by other runs cannot confuse it.

The third test edits Data/XML_Report.xml in the application's base directory. It moves "FatcaReturnTypes.xsd" from XSDFileNameSecondary to XSDFileNameSecondaryThree, generates, and expects the success message. The saved text has to be restored in finally, or every later test runs against the altered report. One weak spot is that Replace does nothing if the attribute text differs even slightly. In that case the test would pass without exercising anything, so the exact attribute string needs checking against the current report file.

I am not asserting on the 24-hour file names, because a test cannot control the clock cleanly. The tests pin down per-FI grouping, text surviving a round trip and validation against the last secondary schema slot. Those are the behaviours a regression would most likely break unseen.